When a form built on BaseProcessForm is opened modally and the user closes it with the X button or Alt+F4 while there are unsaved changes, it closes with no warning and the edits are lost. The unsaved-changes confirmation should appear there too, just as it does for non-modal forms.

Today OnFormClosing asks about unsaved changes only when CloseReason is UserClosing and DialogResult is still None. For a modeless form that holds for X and Alt+F4. For a form shown with ShowDialog, though, the WinForms framework sets DialogResult to Cancel before FormClosing runs, so the check is skipped and IsDirty is never examined. I can't simply drop the DialogResult test. A button that sets DialogResult to OK or Cancel on purpose should still close the form without asking, and the check is what tells those explicit results apart from a bare window close.

So I record the state myself when WM_CLOSE (0x0010) reaches WndProc. At that moment DialogResult has not yet been changed by the framework. If it is None, the close came from the window chrome, and I keep that in a flag. OnFormClosing then asks when DialogResult is None or when the flag is set.

Tests should cover three cases. First, a modal dirty form closed via X must prompt. Second, closing with an explicit OK result must not prompt. Third, a read-only or clean form must not prompt.

The flag is reassigned on every WM_CLOSE, so if the user declines to close, the next close that arrives through WM_CLOSE still reflects the current state.